Cycles saved by the cycle wizard with its default settings do not chain one station to another. When such a cycle runs, a document at one station is not routed to the station that follows it in the cycle's order. Instead it stalls, or the engine fails looking up a next station that does not exist. An unchained station should hand the document to the next station by order. An explicitly chained station ("cambiar siguiente estación") should still jump to its target.

The engine resolves NextCycleStation only through the chain. In the first path, when stationF.CambiarOrden is set, it finds the station whose Clave equals stationF.SiguienteEstacion. Otherwise NextCycleStation is never assigned there and is probably left Nothing. In the second path, the code reads NextCycleStation.CambiarOrden directly. The comment there assumes the earlier filter always produced a chained station. For a wizard-default cycle nothing matches, and that read would dereference Nothing. The routing simply has no notion of "the next station by OrdenEstacion". Cycles already stored without chains cannot be fixed by forcing the wizard to chain, so the engine itself has to fall back.

I keep the chain lookup first. When it yields nothing, I take the enabled station with the smallest OrdenEstacion greater than stationF's. Using "greater than" plus ordering, not Orden + 1, tolerates gaps and disabled stations. At the last station the fallback still returns Nothing, so the end-of-cycle handling after this point needs a look. A chain naming a station that is not enabled now falls back to order rather than failing. In the second path I guard the CambiarOrden check with a Nothing test and apply the same fallback afterwards, and I reword the comment to match. The test demo cycle should be built the way the wizard saves it, with no chains, so the existing tests exercise the order path. A new test should pin down that a chain from EST-INICIO to E2 skips E1, hands the document to RG, and finalizes after RG signs.